The quantity entry handler names its parsed value `txQuantity`. That name is unclear and does not say the value is what the user typed. I want it renamed to something readable, like the other cryptic locals being cleaned up across the controls and converters, with no change in behaviour.

The text-changed handler parses `e.NewTextValue` with `int.TryParse` into `txQuantity`. If the parse fails, which includes a digit string too long for int, the value becomes `Maximum`. It is then clamped to `Minimum` and `Maximum` and assigned to `this.Quantity`. The "tx" prefix is unclear, and `typedQuantity` says plainly that this is the quantity the user typed, as distinct from the `Quantity` property it feeds. I'm keeping the logic exactly as it is. That includes the fallback to `Maximum` on a failed parse, because the existing comment describes it as deliberate.

The variable is local to the handler, so renaming every use there is enough and nothing outside it depends on the name. This is a pure rename. Any existing tests of the clamping should pass unchanged. Those cover an overflowing entry giving `Maximum`, values below `Minimum` clamped up, and values above `Maximum` clamped down.